The GC7890 driver code that handles connecting, losing the connection and barcode checks is out of step with the RapidControl types and log-event vocabulary it reports through. It still uses old log categories and reactions, an old "no errors" state and owner/non-owner connection states, and it imports namespaces it no longer needs. The driver should again build and report through the current vocabulary. Connection failures and lost connections should show as errors. A successful connect should be informational. A barcode mismatch should either abort the run or be a warning. Owning and non-owning connections should show as online and monitor.

Today the connect and status logic reports everything through Fire_LogError and LogErrorInfo using categories such as Device, Communication and DriverState. The reactions it pairs with them are Information, Locked and Stop. It clears errors with EDeviceErrorStates.NoErrors. After a connect it sets EDeviceConnectionStates.ConnectedOwner or ConnectedNotOwner, depending on m_bHasGCOwnership. Those names no longer match the types the driver builds against. The log vocabulary is now probably a severity (Error, Warning, Information) plus a separate reaction (None, AbortRun). The connection states are Online and Monitor. Several using directives also point at namespaces that this file no longer uses.

The fix is a translation, not a redesign, so for each call site I pick the member that keeps the intent. The failure paths are: no identification from the device, an unsupported ModelID, an RCFatalException while starting the proxy and state threads, and a lost connection. Each becomes Error with reaction None. The lost-connection case used to carry Locked. I drop that reaction deliberately, because the lock-like behaviour already comes from MakeStateTransition(RunState.InjUnknown), which stays right after the log call. The successful-connect message was logged as Communication/Information, and it becomes plain Information with None.

The barcode cases need the most care, because the reaction really matters there. A mismatch that must stop the run was DriverState/Stop. It becomes Error with AbortRun, so the run still halts and does not just log. A mismatch that allows the run to continue was Device/Information, and it becomes Warning with None. I could have mapped both to Error and let the state machine decide, but the pending-error list feeds reactions directly. Collapsing the two would either abort runs that should continue or let runs continue that should stop.

For the connection state, ownership maps to Online and non-ownership to Monitor. I keep the order in which SetConnectionState runs before EnqueueStateChangeTrigger(StateChangeTrigger.Connect, null). The existing comment relies on it, because the state machine must see the new ownership when it handles the trigger. SetErrorState(EDeviceErrorStates.NoError) stays at the same point, before the proxy and state threads start. I only remove using directives that nothing in this file still needs. I check Utility.GetModelNumberFull and the remaining references against the namespaces that stay before I delete anything.

This is not limited to this file. The other driver source files probably use the same old names. Those include the run-state evaluation code that reads RunStateEnum, ALSStatusRunState and MSSRunStateEnum, the status-change handler that sets EDeviceRunStates, and the start-request handling that logs a defective StartRequest. They need the same translation and the same trimming of usings. EnqueueStateChangeTrigger could gain a default for objMoreInfo at the same time, but the calls here pass null explicitly, so they work either way. The whole project needs a rebuild to find any remaining stale members.

Tests should pin down the mapping, not the wording. With ownership, a connect should leave the device Online, and without it, Monitor. In both cases the connection state should be set before the Connect trigger is processed. A stop-type barcode mismatch should queue a pending error with category Error and reaction AbortRun. A continue-type mismatch should queue Warning with None. A lost connection should log Error and still move to RunState.InjUnknown. A successful connect should log at Information and leave the error state at NoError.